The IL hook events for CharmVibrations (PlayFailedPlace, PlayOvercharmHit, PlayOvercharmPlace, PlayRegularPlace, PlayOvercharmFinalHit, PlayDelayedVibration and the others) wrap every method lookup in an explicit MethodInfo cast that does nothing. It clutters already long lines and hides what each accessor actually does. The accessors should read without that noise. Hooking and unhooking must behave exactly as they do today, including failing when the target method cannot be found.

Each add and remove accessor calls typeof(CharmVibrations).GetMethod with a name, public, non-public and instance binding flags, no binder, and an exact parameter-type array. It passes the result to HookEndpointManager.Modify or Unmodify along with the delegate. GetMethod already returns MethodInfo, so the cast to MethodInfo leaves the value and its static type unchanged. Removing it therefore leaves overload resolution on Modify and Unmodify unchanged. A null result, when the name or signature no longer matches, also stays null, because casting null changes nothing. The existing comments about lookups failing instead of binding to another overload, and about add and remove having to resolve the same MethodInfo, remain true as written. I keep the flags, the null binder and the type arrays exactly as they are, since those decide which method is matched.

The same cleanup applies to every CharmVibrations IL hook accessor, and probably to the other hook files that follow the same pattern, so they stay consistent. That includes PlayDelayedVibration, whose lookup takes a VibrationData parameter array rather than an empty one. A test should confirm that the project still compiles. It should also check that subscribing then unsubscribing an IL hook on one of these methods applies and removes the modification. Finally, a lookup that fails to match should still make the subscription fail rather than hook something else.